The Huffman code assignment in HuffmanTreeBuilder is very hard to read and review because the accumulator it passes down the tree exposes its operations only under long, meaningless names. Anyone debugging code generation has to guess which call reads or writes the bit pattern, which tracks the code length, and which returns the collected entries. I want those operations to carry clear, descriptive names everywhere they are used, so the tree walk reads like what it does. The codes, lengths and entry order produced for any input must stay exactly the same as today.

AssignCodes walks the tree recursively with one shared code object. Before descending into a child it shifts the current bits left, masks them to 16 bits and, on the first-child path, also sets the low bit. It then bumps the length, recurses, and undoes both steps afterwards. When a node has no second child, it copies the current bits and length onto the node's entry and inserts a new CodeEntry at index 0 of the object's collected list. All of this goes through methods named like __n4cacdf3c1e6f526c31bcff5a and __n32d8fa6b23da57b5a46ff0cd, and from the call sites you can only work out their roles by pattern. One pair takes and returns the bits, one pair the length, and one returns the entries list.

The fix is to give those members readable names on the code object's type: SetBits, GetBits, SetLength, GetLength and GetEntries. The other choice would be to leave the type alone and add comments at each call site. But comments drift, and the same unclear names would still turn up at every other caller. Renaming the members themselves fixes it once. I'm deliberately not changing any logic in this method. The masking with 65535L, the order of the shift and the OR, the unsigned right shift on the way back up, the leaf test on GetSecond() and the front insertion all stay as they are. This is a naming change, and mixing in behaviour changes would make it impossible to review as one. The entry accessor __nbcdfe91d3bd817492ede9936 on the node's entry belongs to a different type. I leave it for now, and it probably deserves the same treatment separately.

Outside this method, the declaring type of the code object has to get the new member names. Every other call site of the old names across the project needs updating too, and I still need to search for those. If anything reaches these members by name, for example through reflection or serialization, that needs a check as well.

For tests, I want to build trees from a few fixed symbol-frequency inputs, including a deep one whose paths go past 16 levels so the masking matters. The tests should assert the exact codes, lengths and the reversed order of the entries list. Running them before and after the rename pins down that nothing observable moved.